Other parts of the combat code refer to player counts and map modes by names the combat enums don't define. Arena and ladder modes also have no map-mode value. Those names need to exist and map to the right values so that code compiles and the new modes can be chosen.

The first enum in the Combat namespace defines ONE_VS_ONE = 1, TWO_VS_TWO = 2 and THREE_VS_THREE = 3. The map-mode enum lists PVEMATCH and PVPMATCH1 through PVPMATCH5, ending at 6 for the 3V3 MOBA mode. Code elsewhere probably wants to talk about combat player counts and map modes under more generic COMBAT_* names. There is also no value at all for arena or ladder play. I'm adding the player names as aliases of the existing members rather than renumbering, so stored or serialized integers keep their meaning.

The map modes work the same way: MODE_ONE through MODE_FOUR alias PVEMATCH through PVPMATCH3, and arena and ladder take the next free values, 7 and 8, after PVPMATCH5. One catch is that aliased members share values. A switch that lists both names of one value won't compile, and ToString may print either name. Callers that switch on these enums still need checking. A test should confirm each alias equals its original and that arena and ladder don't collide with any existing value.